There is no test covering what happens when the player dies during a level. The wanted behaviour: after a death, a revive offer appears only after a delay of at least three seconds, game time is frozen while the offer is shown, and accepting the revive closes the offer and lets play resume at normal speed. The test level this uses has to load properly too.

The level-entry helper in the test file waits for LevelLoader to have a pending level. It copies that level into the target field by reflection and then always loads the scene through ResKit.DynamicSceneLoader as a World scene. Some levels report IsSyncLevel(), and those are probably meant to load with Application.LoadLevel. Sending them through the dynamic loader most likely never clears the pending level, so the Until guard that waits for InvalidLevel would stall. The "rules5" level I want to use may be one of these. So I am branching on IsSyncLevel() and keeping the dynamic path for every other level. This mirrors the runtime choice and avoids forcing one loader on all levels.

The new test enters "rules5", finds the player Pawn, records Time.time, and calls OnPawnDead on it. It then waits until RevivePanel is open. At that moment it captures the elapsed time and Time.timeScale, and after that it clicks ReviveBhvr/OnRevive. The assertions come after the click, so a failure cannot leave the game paused for later tests. They check four things. The panel must have opened. It must have opened at least 3 seconds after the death. The time scale must have been exactly 0 while it was shown. After the revive, the panel must be closed and the time scale must be back to 1.